When a tutorial message's dismissed callback shows the next message, things go wrong. The first message's callback can fire more than once, and the newly shown message is hidden straight away. Chained tutorial steps should work: the dismissed callback fires exactly once, and the next message stays on screen.

Right now HideMessage calls currentStep.MessageDismissedCallback before it does any hiding. After that it hides speech, deactivates bouncingFinger and turns off dismissArea. So if the callback calls ShowMessage for the next step, the rest of HideMessage runs afterwards and tears down what was just shown. ShowMessage probably hides the current message first. If it does, that nested hide sees currentStep still set to the first step and fires the first callback again. Both problems come from the same cause: the callback runs while the view still belongs to the old step.

My fix is to capture the step in a local at the start, finish all the clearing and hiding, and invoke the captured callback last. Then the view is in a clean state when any follow-up message appears. I am updating the comment to say this. A test should chain two messages through the callback, dismiss once and check that only "first" has fired. Then it should dismiss again and check that "next" fires, which proves the second message was still up.